Callers elsewhere in the codebase use other names for the person wage-code enum values, such as AHVAGAnteil, bvgAnteilAG, FakKollektiv, UVG and UV. Those names do not exist on the enum, so that code does not compile. Make these names resolve to the existing values without changing any stored numbers.

The enum currently ends at NETTOAUFRECHNUNG = 7004, and only the canonical members carry localized descriptions. Callers refer to the same concepts by other names: AHV employer share, BVG employer share, BVG reminder fees, family compensation fund collective or parity, accident insurance, and so on. Renaming the existing members would break persisted codes and the resource keys tied to them. The least disruptive fix is to add alias members that take their value from existing ones: AHVAGAnteil = AHV, the BVG variants to BVG or BVG2, the FAK variants to FAK or FAKVERB, UVG = NBU, UV = SUVA. Most sibling enums get the same treatment, but TypJahresAuswertung instead gets new members numbered from 41. Aliases add no new numbers, so the set of distinct values stays the same.

Edge cases follow from the duplicated values. Enum.GetValues returns duplicates, so lists built from it will probably show repeated entries, and Enum.GetName or ToString may return an alias instead of the canonical name. Description lookups by field may miss, because the aliases have no LocalizedDescription. Dropdowns and description helpers that reflect over the enum still need checking. A test should assert that each alias equals its intended target and that the distinct value count does not change.